Changing a single setting currently means writing Configuration.dll back in a way that can disturb the rest of the file. Saving one setting should change only that line and leave every other line and the file's line endings exactly as they were, so the other settings survive.

Settings live one per line in Configuration.dll next to the executable, and saving one of them should not touch the others. The likely fault is in how the existing save paths rebuild the file. They probably either rewrite only part of it or go through a line-based reader, and that normalises CRLF/LF and can drop a trailing newline. I want one shared routine that takes an index and new text. It reads the whole file as text and splits on vbLf, so any vbCr stays on the end of each piece. It re-adds vbCr to the new text when the old line had one, then joins on vbLf. Everything else comes back byte-for-byte, including a final empty element from a trailing newline.

There are edge cases. An index past the last line will throw, and callers should only pass known positions. A replacement text that contains its own newline would shift later lines. The places that currently save settings still need a look so they can call this instead. A test should check a CRLF file and an LF file, with and without a trailing newline, and confirm that only the target line differs afterwards.